The on-device economy tests check what the dialogs say but not where their labels are drawn. A button caption could slip off its button, or a count could drift away from its icon, and every test would still pass. I want the minievent window, the market dialog and the storage-full "take anyway" dialog to also confirm that each caption sits on its button and that each number appears right beside its icon. Layout slips like these are what players notice first, so the tests should catch them.

Right now these tests wait for a window to finish animating. Then they check label text, sprite names in the screenshot dump, and the effects of a tap on player state. None of that looks at geometry. Play already has LiesOn, which checks that a text element's visible world rect fits fully inside a sprite's rect. It is the natural check for a caption on a button. For a count next to its icon I also need a Beside helper, to check the text's left edge falls just right of the sprite's right edge and the text's vertical centre is within the sprite's height. I plan to add it to Play next to LiesOn, with a slack of 16 units.

For the minievent window I assert that item_name is beside item_icon and that txt_button lies on button. For the market I assert that txt_refresh lies on btn_refresh and that txt_refresh_price is beside refresh_icon, after WaitForAnimation. For delete_co_dlg I check both the yes and no captions, after the FramesUntil that waits for the window to stop animating. Measuring mid-animation would give scaled or moving rects, so each check runs only once the window has settled. The other suites get matching LiesOn checks on their own dialogs.

I fold each pair into one Assert.True so it stays a single line next to the text checks, and each check runs before the tap, while the window is still on screen. The check should catch a label that is offset or clipped outside its button, and a count that sits on top of or far from its icon. It should not fail on small font or kerning changes.